If a user opens the customer ledger search on an entry form and closes it without choosing anything, the customer already picked on that form is lost. This happens on the damage entry form and the sales invoice, among others. The search popup returns nothing, and that empty result overwrites the stored ledger number. Dismissing the search should leave the previously chosen customer and the debtor box exactly as they were.

On each form, the debtor search reads the popup's lngMstrNumber (or a local copy of it), disposes the dialog, and writes that number into txtDebtor.Tag as a string. Then it calls the details lookup. When the popup is closed without a choice it returns 0, so the Tag becomes "0" and the earlier customer is gone. One comment even says the returned value is stored and looked up "the same way". The lookups (PopulateAccountsDetails, SearchAccountsDetails) already ignore 0, so the other boxes survive and only the Tag is clobbered. The smallest fix is to assign the Tag only when the value is nonzero and to leave the lookup call as it is. Resetting the Tag after the fact or changing the popup's return contract would touch more code. The same guard belongs in every form that uses this pattern, and the comments need updating to match.

A test should pin down the user-visible result on the damage form. It presets Tag "5" and Text "CUST", clicks btnSearchDebtor, and uses a timer that closes any visible frmSearchPopup. It then asserts that both values are unchanged. A matching test for the sales invoice's SearchCustomer should check the Tag.